Some of the test session helpers still reach into game code directly instead of doing what a player does. Paging through a build catalog calls the list panel's next-page method. Hiring staff picks the new employee up through the pick-up tool. Tests that use these helpers can therefore pass even when the real buttons are missing or broken. Both should go through the actual UI buttons, the way a player would.

In the catalog lookup, when the wanted entry isn't on the current page, the loop calls showNextPage() on the tab's UIListPanel and then waits a frame. That skips the next-page button completely. I'll press nextPageButton with Press instead. I'm assuming Press already lets a frame pass, so the explicit Frames(1) can go and the loop shrinks to a single statement. The 50-page bound stays as it is.

Hire currently calls PersonPickUpTool.Instance.pickUpPerson(employee) after closing the window. A player would instead use the pick-up button on the employee's row in the staff tab. So, while the window is still open, I'll find the EmployeeEntry whose getObject() is the new employee and press its "pickUp" child button. Only then do I close the window and call drop(). Single() makes the lookup fail loudly if the entry is missing or duplicated. That button only exists if the asset wiring creates a "pickUp" control for PersonEntry`1, and the same holds for PersonInfoTab`1 and the fire button. The handler may take a part of the button rather than nothing, so the control-type check needs to pick a Toggle only for bool parameters. The hire-based tests should still drop employees where the click lands, and paging should still find items beyond the first page.